Loading data records through DataRecord.Manager does not group rows under their owners as it should. The owner column name carries a stray trailing space, so the owner lookup goes wrong. Each owner's records should come back together, in sort order, so callers can look them up by owner.

DataRecord.Manager has configurable column names: value_ "text", sort_ "sort", code_ "code", and owner_ "owner " with a trailing space. That trailing space is almost certainly the bug. Wherever owner_ is used in the load query or in reading the owner from each row, "owner " will not match the real owner column, so rows probably fail to group or the query breaks. The fix is to drop the space from the default. Trimming the name at the point of use would also work, but it would hide the real typo and leave the other column defaults inconsistent. I still need to check how Load builds its query and reads the column.

The test should pin down real behaviour against client_sp_records. It inserts two rows for a random owner, with codes s1 and s2 and sorts 2 and 1. It then calls Load into a dictionary keyed by owner and asserts that records[owner] yields s2 then s1. That covers both the grouping and the ordering. The random owner and the cleanup in finally keep the test from colliding with existing data.